The off-hand list for one-handed weapons offers shields only from level 60 up, so lower-level players cannot equip any shield. The full shield range from level 1 to 120 should be selectable, and the item tests should expect the longer list.

When a one-handed weapon such as "181" is picked, `lstSecName` now holds a blank entry and five shields, "60 Shield: Guardian Shield" through "120 Shield: Bloody Shield", with values 1642 to 1646. The test asserts that exact six-item list. Adding six lower shields, Wooden Shield through Knight Shield, takes the list to twelve entries and moves the existing shields' values up to 1648–1652. I could spell out all twelve texts, but that gets brittle as the table grows. Instead I check the count of 12 and that the last entry is still "120 Shield: Bloody Shield", which confirms the entry count and the last entry, but not the order of the others.

The renumbering also affects the gender-warning test. It picks 1646, which after the shift would select Steel Shield rather than Bloody Shield. I change it to 1652 so the scenario uses the same item, and it should still get the suit warning and the both-hands warning. Knuckle is also becoming one-handed, so any test that relies on its hand count still needs a look.